When the credit-limit auto-update finds no customers to update, a batch start shows the leftover "nothing to update" message at the end and stops as if something went wrong. "Nothing to update" is not an error, so batch runs should finish quietly, and the screen should still tell the user.

Today JikkoYosinGendoUpdate returns 15 when lstUpd is empty and puts "与信限度額を更新する得意先はありません。" into PO_ErrMsg. On screen that works: the form's Else branch shows strMsg, and If(nRet = 15, …) switches to the Information icon. But the batch start treats any non-empty PO_ErrMsg as something to report at the end and stops. So the no-update case has to leave PO_ErrMsg empty, and the function comment should say so. Clearing the message in the batch caller would also work, but it spreads the special case further.

With an empty strMsg, the form's Else branch would show a blank box for 15. So I give 15 its own ElseIf that shows the fixed text with the Information icon. The Else then only handles real errors and always uses Exclamation. Tests should check that a run with nothing to update gives 15 and an empty message. They should also check the screen's information message, and that F5 updates the expected customers when there are some to update.